When ConnectECR fails before the TCP client wrapper is created, for example because the connection attempt to the ECR is refused or times out, the raw socket is never closed and leaks. Any failure partway through should release the socket before the exception is rethrown.

Right now ConnectECR declares the Socket inside the try block, so the catch handler cannot reach it. The catch only closes tcpLow, and only when it is non-null. If socket.Connect throws, or anything else fails between creating the socket and building tcpLow, the socket stays open until finalization. Connection failures to ECR devices are probably common, so these leaked handles can pile up.

I'll move the socket declaration next to tcpLow and initialise it to null, then assign it inside the try. In the catch I'll close the socket only when tcpLow is null. Once tcpLow exists it probably owns the socket and closes it in its own Close, so closing both could dispose it twice. If IPAddress.Parse throws, the socket is still null and nothing is closed. The `throw ex` stays as it is. A test should make Connect fail, for example against an unreachable or refusing endpoint, and check that the socket ends up closed and the exception still propagates.